The connection's session cache type and several helpers used by the sign-on code carry opaque names such as OpN, OLK, OOg, OOh and OBr. This makes the CyberArk and Okta authentication paths hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Today DataConnection keeps a lazily created sessionCache of type OpN, exposed through @is(), which builds it on first call and then returns the same instance. The CyberArk and Okta authenticators read and store their tokens through its ajp and oS members. Nothing is functionally wrong. The problem is that OpN says nothing about the type's purpose, and neither do OLK (URL parsing), OOg (JSON-path object builder), OOh (value kinds) or OBr (HTTP sender). The FunctionState doc comment even has to explain OpN in passing. I want a pure rename: the session cache becomes SessionCache, a dictionary of FunctionState entries guarded by a lock, keeping ajp and oS. I deliberately leave the member names @is, ajp and oS alone, so the change stays limited to type names and call sites.

In this file only the field type, the return type of @is() and the constructor call change. The lazy creation stays the same. Every user of the old types has to follow: the CyberArk and Okta authenticators (GetCachedValue, SetCachedValue, the request builders and the senders) and the FunctionState comment. Other references probably exist elsewhere and need a search. Tests should confirm that @is() returns the same instance on repeated calls, that ajp returns null for a missing or null name, and that oS overwrites an existing entry.